The FR_8AO form (the 8-channel analog output window) still calls its Load and FormClosed handlers ER_8T_*. These names point to a different device form and mislead anyone reading or searching the code. The handlers should be named after this form, and behavior must stay the same.

In this form the Load handler sets the timer interval to 500 and configures serialPort from tbBaudrate before the timer starts. The FormClosed handler stops the timer. Both are named ER_8T_Load and ER_8T_FormClosed, but the class is FR_8AO and its designer sets Name to "FR_8AO". The names are unclear and probably misleading, because a search for ER_8T handlers would land here too. I'll rename them FR_8AO_Load and FR_8AO_FormClosed, following the FormName_Event convention the designer itself generates.

The designer file wires the handlers by method name in InitializeComponent, so those two subscriptions must change along with the methods. If they don't, the build breaks. I also need to check that nothing else in the project refers to these handlers on this form by the old names. The bodies stay untouched, so no behavior changes. A quick check should confirm that opening the form still starts serial polling with the entered baud rate and that closing it through the title bar still stops the timer.